The calls that fetch translated UI text from the application's resource manager, by section and key, use a method name that does not say what it returns. It reads like a plain string getter and is easy to confuse with other string lookups. The same call appears everywhere in the payroll and HR screens: tooltips, lock warnings, confirmation prompts and error boxes. The lookup should be renamed to say it returns localized text, and every caller updated to the new name, so the code is clearer to read and still builds. What users see on screen must not change.

In this payroll form, every piece of user-facing text comes from `GARRERIAMain.ResourceManager.GetString(section, key)`, with both arguments taken from `PathCollection`. This covers the info message when `salaryBusiness.CheckLockSalaly()` reports a locked period. It appears once in the cell-value handler and once at the start of save. It also covers the yes/no prompt shown when `ApplyRowFilter()` is true before saving, and the block of toolbar tooltips set for `filterButton`, `deleteButton`, `actionButton1` through `actionButton5`, `actionButton7` and `actionButton8`.

The problem is the name. `GetString` on something called `ResourceManager` looks like the framework's own resource API. With two string arguments, a reader could take the second one for something other than a key in a section. The method actually returns text already resolved for the current UI language. I want that meaning in the name, so the accessor is being renamed to `GetLocalizedText`, and `MsgManager.GetMessage` is being renamed to `Localize` in the same spirit. Once the accessor is renamed, every call site has to move with it, or the project stops compiling. This form is one of many callers.

I considered keeping `GetString` as a thin forwarding alias so callers could migrate over time. I decided against it. Two names for one lookup is the kind of ambiguity this rename is meant to remove, and the compiler already gives a complete list of the call sites that need updating. I also considered wrapping each lookup in a per-form helper, but that would change structure for no gain. The lowest-risk edit is a rename at each call site, keeping the same arguments and the same surrounding logic.

The edits here are purely mechanical. The section and key arguments stay exactly as they are, and so does the control flow. The locked-period check still returns before anything is written, and the prompt still aborts the save when the user answers `BUTTON_Yes`. While doing this I noticed two things. `actionButton7.ToolTip` is assigned twice in the tooltip block, and the second assignment uses the `BBr`/`C2CF` pair that `actionButton8` also gets, so the first value never takes effect. I am not changing that here; it deserves its own look. The `PathCollection` member names are unclear, but I pass them through unchanged.

Beyond this file, the same rename applies to the other payroll form that calculates and locks salaries through `FrmMain` constants. It also applies to the HR sabbatical and employee-info forms, which call it through both `ftsmain.ResourceManager` and `GARRERIAMain.ResourceManager`, with `ResourceVariable` constants, `Hr_Employee` constants or literal section and key strings. Their `MsgManager.GetMessage` calls get the same treatment. The resource manager class and its interface, if there is one, need the renamed member. Any other callers in the solution probably need updating too, and a full build is the check for missed ones.

For tests, the key point is that the renamed lookup returns exactly what the old one did for the same section and key, including its fallback when a key is missing. I would pin down a few representative pairs used here, such as the lock warning and the filter-before-save prompt. A form-level check should confirm that tooltips are still populated after layout load. It should also confirm that saving in a locked period still shows the message and exits without writing.